Whether the local player is spawned after a scene finishes loading is decided by a hard-coded list of scene types inside the shared scene base class. Each scene should decide this for itself, so that adding or changing a scene does not mean editing the base class.

Today, once the real scene has loaded, SceneState's Update calls LoadingFinish. It then calls InitRole unless `this` is a RankSceneState, SamsaraSelectSceneState or SCSceneState. The base class therefore has to know about particular subclasses, and the rule is easy to miss when a new scene is added where the player does not stand. I'll make the base call InitRole unconditionally. Scenes without a local player will override InitRole with an empty body and a short comment saying so. That uses the existing virtual hook rather than adding a new flag or a list the base class checks. I need to confirm that InitRole is virtual on SceneState, and that every previously excluded type, plus SamsaraSceneState, ends up with the empty override.

I'm also dropping `partial` from SceneState and SamsaraSceneState. Any other partial pieces of those classes must be folded in, or the build breaks. A test should load each of those scenes and check that no local player appears. It should also load an ordinary scene and check that InitRole runs exactly once, right after LoadingFinish.